The members of the requirement operator enum, `And` and `Or`, are being renamed to `AND` and `OR`. The persistence serializer still refers to the old names, so it no longer builds against the renamed enum. It needs to use the new names. Saved data must stay compatible: AND still writes and reads as 0, and OR as 1.

Inside `PersistenceSerializer`, the `RequirementOperator` value is handled in four places. There are two write paths, and each switches on the operator to emit an integer with `ProtoWriter.WriteInt32`. There are two read paths, and each switches on the integer to rebuild the enum value. `And` maps to 0, `Or` to 1, and `Xor` to 2. The enum's `And`/`Or` members are being renamed to `AND`/`OR`, so every case label and assignment that names the old members stops compiling. The simplest fix is to swap the names in all four switches and leave the integers alone. The wire values are written explicitly rather than taken from the enum's underlying values, which is probably deliberate: persisted data does not depend on how the enum itself is defined, so a rename cannot change the format. `Xor` is not part of the rename and keeps its spelling.

Other code in the project probably still references `RequirementOperator.And` or `.Or`, such as requirement evaluation logic or UI, and needs a search and the same update. A test should serialize each operator and deserialize it back, and check two things: AND is encoded as 0 and OR as 1, and the value read back matches the original. That proves existing saved files still load correctly after the rename.